getNextFileName rewrites every backslash in the path it is given into the platform's directory separator. On systems where a backslash is an ordinary filename character, a legitimate name gets silently turned into a different path. It should return paths exactly as given, apart from the numbered suffix.

Right now getNextFileName begins by replacing '\\' with Path.DirectorySeparatorChar. Its doc comment says this exists so that a folder ending in "\" can be joined on any platform. That is a convenience for callers who build paths by hand, but it changes any path that really contains a backslash. I want the function to do only what its summary promises: return the path itself, or the first "name (n).ext" that does not exist yet. So I drop the replacement and the sentence in the comment that describes it. Callers that build folders with a hard-coded backslash have to supply the correct separator themselves.

The test setup that builds the editor through reflection is one such caller. It sets outputFolder to folder + "\\", which worked only because of the replacement. I change it to folder + Path.DirectorySeparatorChar, so the joined path is correct on every platform without depending on getNextFileName. Other production code that appends "\\" to outputFolder probably needs a look too. A test should check that a path containing a backslash comes back unchanged when no file exists, and that the numbering still starts at " (1)".